The moment-load dialog converts values between the default unit and the user's chosen units by passing bare numbers to the shared conversion routine: 2 when filling the boxes for display and 1 when reading them back. Nothing at the call site says which number means which direction, so a reader cannot check the conversions without opening the routine, and the two are easy to swap. The conversion direction should be clear wherever it appears in this dialog. The values shown to the user and the moments saved back must stay exactly as they are today.

When the dialog opens, it fills the dead, live, snow, wind and seismic text boxes. For each one it takes the absolute value of the stored moment, passes it to Utilities.ConvertUnit with Constants.Moment, the current units and a literal 2, and formats the result with "N1". The direction buttons carry the sign: values of zero or more get the counterclockwise arrow. In OnOK the code goes the other way. It parses each box with Convert.ToDouble, converts with the same arguments but a literal 1, stores the result in a five-slot array by the momentDead, momentLive and other indices, and negates it only if the clockwise arrow is showing.

The conversion math is not the problem. The problem is that 2 and 1 are bare integers that encode a direction. Display needs a conversion from the default unit to the user's unit, and saving needs the reverse. A reader of this file can only infer which is which from where each call sits, and a swap would still compile and would quietly scale every saved moment.

The Constants class already holds named values for the two directions, fromDefaultUnit and toDefaultUnit. I will use those in all ten calls: fromDefaultUnit in the display path and toDefaultUnit in OnOK. Before I switch, I still need to confirm that fromDefaultUnit is 2 and toDefaultUnit is 1, because the whole point is that behaviour does not move. I considered adding a small local helper that wraps the conversion for moments in each direction. That would hide the argument, though, and leave the rest of the project using a different idiom. Turning the direction parameter into an enum would touch ConvertUnit and every caller, which goes well past this dialog. Using the existing named constants keeps the change local and matches the vocabulary Constants already offers.

Everything else stays as it is. That includes Math.Abs on display, the "N1" formatting, the parse with Convert.ToDouble, and the sign handling driven by the arrows. It also includes the existing behaviour that Convert.ToDouble throws on non-numeric text. That belongs to a separate concern and I am not touching it here. Nothing about the five array slots, or the comment saying slots outside the five load types stay 0, changes either.

No other file needs to change for this. Other dialogs probably call ConvertUnit with the same literals, and it would be worth a look later so the idiom is consistent. That is outside this change.

A test should pin down the round trip. It should set known moments in the default unit, including a negative one, a zero and a positive one. It should then run SetValues under each unit setting and check the displayed text against the expected converted magnitude to one decimal. Finally it should run OnOK and check that each stored moment equals the original within the rounding that "N1" introduces, with the sign restored from the arrow. If the constants were mapped to the wrong direction, the display check would fail under any non-default unit. That is exactly the regression this change is meant to make harder to write.